The SamlAuthWB code carries some small redundancies that add noise without changing behaviour. One is a negative literal wrapped in needless parentheses. Another is a `.ToString()` call on `ex.Message`, which is already a string. They should be tidied so the code reads cleanly and analyzers stop flagging it, with behaviour left exactly as it is.

When the form is hidden, the code moves it off-screen with `this.Left = -(8192)` and clears `TopMost`. The parentheses around the literal do nothing, so `-8192` means the same value. In the catch block that handles failure to get the SAML response, `ex.Message.ToString()` is passed to both `WriteResult` and `Log.Write`. `Exception.Message` is already a string, so the extra call only allocates nothing and adds clutter. I'm passing `ex.Message` directly. The format string "Program.SAML_AUTH_GET_RESPONSE_UNKNOWN->{0}" and the `Environment.Exit(Program.SAML_AUTH_GET_RESPONSE_UNKNOWN)` call stay untouched, so the output and exit code are unchanged.

This is a purely cosmetic cleanup, so I'm not restructuring the error handling. A `Message` that is null would throw inside `ToString()`, while passing it directly does not throw. That can only remove a failure, not add one. Other files probably get the same treatment and still need a look. There is no behaviour to test beyond confirming the logged text and the exit code are identical.